Anti-aircraft units never fire at the jet. They go through the muzzle-flash wait, but no shell ever spawns, and the test scene has no anti-aircraft unit at all. I want them to shoot shells at the jet, and I want the scene to include one so the behaviour is covered by a test.

Right now, after the two-second flash wait, MechEnemyAi calls BulletSpawn, and BulletSpawn only instantiates bullets when modelType is mech. So anti-aircraft units flash and wait but never produce a projectile. I plan to widen that condition to include antiAircraft, so the existing spawn-point loop handles both. That is better than writing a separate spawning path. The comment that explains the old exclusion goes away as well. Separately, the stationary/follow check in the update logic should become an else-if so it does not also run after the preceding branch. Otherwise a unit could act on two branches in one frame.

In the scene setup I am adding an AntiAircraftUnit at -400, 0, 400. It gets 50 health, targets the jet, uses the Shell prefab, and has a single barrel spawn point slightly above and ahead of it. The test should move the jet near it and check two things: that a Shell(Clone) appears after the flash delay, and that the unit turns toward the jet, to a yaw of about 90°.